The coroutine that auto-repeats a held button in the player controls has a profane, meaningless name. It makes the code look unprofessional and hides what it does. It should get a descriptive name, and behaviour should stay exactly the same.

The coroutine behind held-button auto-repeat is called IFuckingHateMyLifeGP. Its doc comment says it fires the first repeat after 1 s and then halves the interval down to a 0.05 s floor. It also guards against a second loop for the same display name. The name says none of that, and it is offensive to anyone reading the class. The caller starts it only when activeCoroutines does not already contain buttonState.displayName. I'll rename it to RepeatWhileHeld, which describes its purpose, and keep the signature, the ButtonState parameter and the body as they are.

A plain rename fits better than restructuring the repeat logic, because the behaviour is not in question. The call site in the same class has to change too. Nothing else in the project should reference it, since it is private and StartCoroutine is called with the method directly, not a string name. Still, I'll search for any string-based StartCoroutine or StopCoroutine using the old name, because that would silently break. Existing input tests around held-button repeat timing should pass unchanged.